Two tests start the command-line migrator as a separate mono process, and each builds the process by hand. The console test quotes only the executable path, not each argument, and inherits HOME without saying so. The command-line test keeps its own launcher as a local function that no other test can reach. Both tests should launch the program in one consistent way, passing HOME explicitly, so future changes apply everywhere. A confusingly named variable in the workflows sort test should also be cleaned up.

Today the console trial-expiry test builds a ProcessStartInfo for mono itself. It wraps the WorkflowMigratorCon.exe path in quotes and appends the remaining arguments as one raw string. It redirects standard output, reads it to the end, asserts the expired-trial message, waits for exit and checks exit code 255. The command-line test has an almost identical launcher as a local function. That one quotes every argument and sets HOME in the child environment. The two have already drifted apart: one quotes each argument and controls HOME, the other does neither.

I'm lifting the local function into an internal static Exe on CommandLineTests. It takes HOME as its first parameter and returns the exit code and captured output. The console test calls it with the Personal special folder as HOME. That is probably the same home the console half of the test used, so the child process should see the same state it saw before. That needs a look on the build machine rather than assuming it. Once the console test stops using Process, the System.Diagnostics import can go. The command-line test's calls just gain the home argument.

The console test should still pin down exit code 255 and the trimmed "You trial period has expired." text. I keep the text exactly as it is, since the program prints it that way. While I'm in the file, the variable in TheWorkflowsViewSortsByModifiedBy holds what AddSite returns but is named workflows. Renaming it to site makes its later use with GetFirstChild<NodeWorkflows> read correctly, and behaviour stays the same.